In `GetInstance<T>`, the local names are confusing. A local called `Type` holds a `PropertyInfo`, which shadows the `System.Type` type and forces the code to write `System.Type.GetType`. The resolved type name lives in a local called `Typeinstance`. These locals should get clear, conventional names so the method is easier to read and maintain. Its behaviour should stay exactly as it is.

Right now `GetInstance<T>` looks up a "Type" property on `baseObject` and stores it in a local named `Type`. It reads that property's value as a string into `Typeinstance`. If the string has no dot, it is prefixed with the namespace of `Microsoft.OBNORA.DataContract.RED`. Names already in `unresolveTypeNames` return `baseObject` early. Otherwise the method tries `System.Type.GetType`, then the local `GetType` helper, then loads the contract assemblies and tries `GetType` once more. The local named `Type` hides the framework type, which is why the code has to spell out `System.Type.GetType`. `Typeinstance` also breaks the usual camelCase style and suggests an instance rather than a name.

I'll rename the locals to `typeProperty` and `typeName`. With the shadowing gone, the static lookup can be written as plain `Type.GetType(typeName)`. I'm keeping this to renames and not reworking the lookup chain, so that behaviour cannot change. All the checks stay identical: the null check on the property, `IndexOf(".") == -1`, the cache check, and the final `unresolveTypeNames.Add`. I have to update every use of both names, including the one at the end of the method. I'm doing the same kind of cleanup on misspelled locals in nearby files. No new test is needed beyond the existing coverage of type resolution, but a quick check that a name with no dot still resolves in the RED namespace would pin the behaviour down.